The bio/pin sign-in method registered by the authentication controller does not say which storage scope its data belongs to. On a device shared by several users, one user's pin or biometric enrollment could be read in another's session. Pin data should be kept per user.

The controller builds a composite authentication method. It registers a BioPinAuthenticationMethod with two delegates, which resolve action links to GetPinRegisterViewViewModelPair and GetPinResumeViewViewModelPair. Nothing in that call says where the pin state lives. So the method probably falls back to a default scope, maybe device-wide. That sits badly with the multi-user work around it, such as the call that checks whether the signed-in user may remove another user's local session.

I plan to pass StorageScopeType.User as a third constructor argument. The alternative is to hard-code the scope inside BioPinAuthenticationMethod. An explicit argument keeps the method reusable and makes the choice visible where it is registered. The constructor has to accept the new parameter, and the using for the type's namespace may need a look. Existing device-scoped pin data may become unreachable, so I still have to check how migration or a fresh registration behaves. A test should confirm that user A's stored pin is not found for user B, and that the registered method reports the User scope.